Every test class starts the game by hand: it loads the main scene, then runs frames until the UI scene is up. Inventory and fight tests each keep their own private copy of this. I want one shared way to start the game so the steps can't drift apart and change in one place.

Right now each test calls Program.Start() then Program.Run("2") inline, or goes through a private static Begin in InventoryTests and FightTests that does the same and returns Player.Instance. DeliveryTests reads Player.Instance between the two calls. The minigame Open helper and the soldier test repeat it too. So the "two frames until UI" rule is copied everywhere. I'll lift it into one static helper next to the assembly-level CollectionBehavior, which keeps the whole assembly serial. That matters because Program and Player.Instance are global. The helper returns the player, like the existing Begin helpers, so callers can keep writing "Player player = …".

One catch is that MainSceneLoadsTheUIWithFullHealth asserts on the string that Run("2") returns. A helper that returns the player drops that string. So the test will read the scene status through Program.Status() instead, and I still need to check that this gives the same "scenes Main,UI" text. DeliveryTests will now take Player.Instance after the frames run rather than before. That is probably the same object, but the test should still confirm it.

The tests themselves are the check. They should all pass, and the start test should still pin both scenes as loaded and health at MaxHealth.